On the galaxy map, the example setup shows no user info bar that displays the player's alliance role. The station already has such a bar. Without one on the map, the player cannot see whether they lead the alliance, are an officer, or are a plain member. Tests that follow role changes on the map, such as handing the lead on or leaving the alliance, have no badge to read. The map should show the same info bar, with a role badge and its tooltip, and the badge should be redrawn when the alliance's role updates arrive.

Right now the example galaxy-map setup enables the alliance button. It also gives the AllianceStationShape its AllianceInfoContainer. It creates no UserInfoDisplayer on the map's UiContainer, so nothing there can show a role badge. My plan is to reuse the UserInfo helper that builds the station's bar, pointed at galaxyMap.UiContainer. I then fetch the displayer with GetComponentInChildren, passing true, in case the object is inactive. Under it I hang a "RoleBadge" child that carries a UIWidget, a RoleBadgeIcon, a UI2DSprite for the icon, and a "ToolTip" child with a UILabel. The tooltip text is what tests compare, for example "You lead the alliance." I prefer reusing the existing helper over building a separate map-only displayer, because the station and the map should behave the same. The alliance's role pushes probably redraw the badge already, so wiring the components should be enough.

The RoleBadges array needs one entry per role the player can hold: Leader, TemporaryLeader, Officer, Constructor and Member. If a role is missing, that state gets no badge. I build the entries with Linq, so the file needs System.Linq. Tests should tick until the badge text matches the current role. That covers joining as a member, leading after founding, becoming an officer after handing the lead on, and leading again when the new leader leaves. They should also check that no new exceptions appear.